The DatasetParameterContainer partial class repeats the same data object fields in several of its files, including STD_LockingState_1, Tag and various target-mode and SB_ fields. The class should declare each field only once, so it compiles cleanly and has one clear source of truth for every field that the dependency strings name.

DatasetParameterContainer is split across many partial files, all in the same namespace. In this file it declares AIPA_TargetMode_3 and STD_LockingState_1 directly. Other parts also declare STD_LockingState_1, and some declare Tag or SB_MeasurementMode_1 as well. A partial class cannot hold two members with the same name, so these repeats are a real conflict and not just clutter. Each part has also grown its own comment about the name-by-string coupling. I will drop the per-file declarations here and in the sibling parts. The aim is that each field exists exactly once, probably in one shared part of the container; that part still needs a look to confirm it declares every name that is still referenced.

The main risk is that the DependencyAttribute and RefreshParametersAttribute entries find fields by plain string. If a field such as AIPA_TargetMode_3 or STD_LockingState_1 ends up declared nowhere, nothing fails at compile time. The lock-state and target-mode dependencies would just stop resolving. I will also keep the type of each field, for example EDDBitEnumerated16DataObject for STD_LockingState_1, when it is declared in one place. A test should reflect over DatasetParameterContainer and check two things: every name used in those attribute strings matches exactly one public field, and no name is declared twice.